Choosing an installed printer as the output device does nothing useful today: printing to a printer just throws. A printer should print the IRD's pages, and it should print into a file when asked, so the printed output can be checked against the file device.

x9Printer.Print currently throws NotImplementedException, so any run that picks a real printer fails. The IRD already renders its pages to images through ird.Render(), so I plan to feed those into a PrintDocument. Description becomes the printer name, the paper is Letter, and each image is drawn across the full page bounds. HasMorePages stays true until the last image has been printed. When OutputToFileDestination is set, I turn on PrintToFile and point it at that path. That keeps output off paper and gives the test something it can inspect. The work directory gets deleted in a finally block, so the rendered images go away even if printing fails. Each image is disposed right after it is drawn, which releases the file lock first.

The test runs ird with "--outputDevice PDF --file" pointed at a temp file. It counts the "%%Page:" lines in that output and expects the count to match the PDF page count the file device produces for the same sample. This pins the page count without depending on the layout of each page. It does assume a PostScript-producing printer named "PDF" is installed on the machine that runs the test, which is probably worth confirming.